Progress in endgame tournaments doesn't persist correctly. After finishing a stage, the saved tournament state is keyed so that the selection screen and the profile rebuild can't find it, so the tournament doesn't show as already started. Saved progress should be findable by the tournament's event id.

After a stage, this code builds the saved tournament record: it takes the player's points score (cast to int, so the fraction is dropped) and an id from ProfileManager.CurrentTournamentProfile, then creates AI profiles from RacersEventResults. Today that id is the profile's Id. The selection screen and the rebuild from the trimmed profile look a tournament up by its event id, though. So a tournament whose profile id differs from its event id, which is probably the normal case for endgame events with their own ProfileId, is saved under a key that nothing finds. I'll store EventId instead and leave a comment saying why, so nobody switches it back.

Other code may rely on the old Id key, and I still need to check that. The test harness needs a way to load EndgameTournamentManager as a static component. The test should race one endgame stage and then assert that IsTournamentAlreadyStarted reports true for the endgame id, that currEvtIndex is 1, and that the player's saved score is 120.